Two comments in the mail identity matcher no longer match what it does. One says that when neither mail has a Message-ID the check falls through to a transport-key path. The other lists an outdated first reason for a full Message-ID match. Anyone reading them is misled about how matches are decided, so both should describe the current behaviour.

The check `existing.MessageId is null != (incoming.MessageId is null)` is true only when exactly one side has a Message-ID, and in that case the mails count as different. The comment then says that when both lack one, the code goes to a transport-key path. As I read the logic further down, that case now requires Date and To instead. I will state that, and confirm it against those branches before I finish. The comment on the full-match path still gives the first reason as `MessageIdAndKeysMatched`. The reason actually recorded is probably now `MessageIdMatchedWithEvidence`, so I will check the enum and update the comment to match.

This is a comment-only edit, and the verdicts stay the same. The fingerprint also changes in a separate file: it now hashes forwarded message parts, so `ContentMatched` covers them. Existing tests should still pin down two things: the exact reason order for a full Message-ID match, and that a Message-ID on only one side is never judged the same mail.